Many UI components toggle whether a property shows in the property grid. They do it by reflecting into BrowsableAttribute's private field, and every call site spells out the field name "browsable" by hand. The name is duplicated across components, including this text component's "Scala", "max_width" and "text_alignment" handling. If the runtime names that field differently, each copy has to be found and fixed separately. The field name should be defined in one shared place that every component uses.

Right now this component gets the BrowsableAttribute for a property from TypeDescriptor. It looks up the non-public instance field "browsable" by a literal string and sets it. "Scala" is always hidden, and "max_width" and "text_alignment" follow _multiline. The same literal appears in several other components, in their updatePropertyEditorWhenSelected overrides and in hideProperty/showProperty helpers. GetField returns null if the name does not match, and SetValue then throws. Because the name is repeated everywhere, a mismatch would break every component and would need a fix at each site.

I'll add a BrowsableField member to the shared commComponents.Utilities class and point every GetField call at it. I'm leaving the reflection approach, binding flags and the values set unchanged. A bigger refactor into one helper that takes a property name and a bool is tempting, since showProperty already exists in one component. But call sites differ in the follow-up work they do: UpdatePropertyGridVisibleItems, propEditorRefresh and the delegate invoke. So for now I'll keep the edit mechanical and low-risk. Edits to the other files in this same change also make some generateCommunicationObj methods override; that probably needs a matching virtual in the base class, which I still need to check. A test should check that the constant resolves to a non-null FieldInfo on BrowsableAttribute. It should also check that toggling multiline changes whether max_width and text_alignment report as browsable.